The e-filing interop wrapper writes sensitive inputs to its log in plain text. Licence keys, the software certificate, SSNs, taxpayer names, full tax return data, additional data, additional-security values and the credential returned by PRCloudGetCredentials all end up in the log file. Only passwords, and the SSN that My1040PRAccess leaves out of its log lines, are hidden today. These values are still needed by eFilingCore, but they do not belong in a diagnostic log that support staff read and that may be kept for a long time. Each of these values should show as "****" in the log. The calls and the shape of the log lines should stay as they are.

Every logged wrapper in this class builds one input line with string.Format, calls eFilingCore, then logs the result. The only masking now is for passwords. RecoverConfirmationNumber writes "****" for the vendor password, but it prints pSoftwareCertificate, pSSN and pTaxPayerName as given. Both PRCProcessEFile overloads mask userPassword but print licenseKey, taxData, additionalData and additionalSecurity in full. Since taxData is the whole return XML, the SSN ends up in the log that way. GetEFileStatus, GetEFileStatuses, PRCloudGetCredentials and both My1040PRAccess overloads print licenseKey. The longer My1040PRAccess also prints formData. PRCloudGetCredentials logs its result, which is the credential itself.

The cause is simply that the argument lists passed to string.Format hand the raw parameters through. I will keep each format string and its labels as they are and put the literal "****" in place of each sensitive argument. The same arguments still go to eFilingCore, so behaviour does not change. I prefer this to leaving fields out, as the existing ssn handling in My1040PRAccess does. With the labels kept, someone reading the log can still see that a licence key or tax data was supplied, and the line layout stays the same for anyone who greps it. I also considered masking inside Logger, but Logger receives an already formatted string and cannot know which parts are sensitive. The wrappers do know, so the decision belongs there.

I am choosing the fields deliberately. In RecoverConfirmationNumber the URL, vendor id, tax year, refund, balance due, software id and form type stay visible, because they are what makes a failed recovery traceable. In PRCProcessEFile, formType, the queue and printed flags, userId, productCode, filingPeriod and userCode stay. eid, product, form and maxIdString stay in the status calls. accountNumber and language stay in My1040PRAccess. For PRCloudGetCredentials I will mask the result line as well as licenseKey, and I will add a note to the comment there that the credential is not logged. The other result lines stay as they are. These are the confirmation response, the PRCProcessEFile result, the status results and the My1040PR access URL. Whether any of those results can carry sensitive content still needs a look.

The class header and the inline comments currently state that only passwords are masked and that tax data is logged in full. Those comments would become wrong, so I will rewrite the header and each affected method comment to list what is now masked.

Some edge cases matter for the tests. The log file appears to accumulate across calls, so any assertion over the whole file also covers lines written by earlier calls in the same run. For that reason the test values have to appear nowhere else in the log. "KEY-Q" is also passed to GetPendingEFileIds, which according to the class header passes straight through without logging, so a later match could only come from the wrappers I am fixing. The dequeue and registration pass-throughs need no change.

Tests should read the log file from the test base directory after the calls. The queue test should assert that it contains no "<SSN>" from taxData and no "KEY-Q" licence key. The confirmation-number test should assert that the SSN "666666666" and the name "Ana Ramos" are absent. The My1040PR test should assert that "ERO-" is absent, which is probably the prefix of the credential returned by the fake server. Together these checks cover the taxData, licence key, identity and credential paths.